The JTAPI provider has no route point support. An application cannot register a RouteCallback on a route point address and decide where an offered call goes. Users need this for standard CTI routing, and the existing call tests must stay correct alongside it.

Today a call offered to a route point cannot be routed through JTAPI: there is no RouteAddress handling behind registerRouteCallback, selectRoute or cancelRouteCallback. I want a route point line in the CTI manager config, such as RP1 on 4001. I also want the provider to raise RouteEvent when a call reaches it, follow selectRoute to the chosen number, and then report RouteUsedEvent and RouteEndEvent. A new "route" case in the JtapiCalls sample, with a Router callback, can exercise this from the tests.

Handling the offer step for incoming calls changes what the called side reports. Its recorded states probably begin with an extra 2 before 3. So each expectation for rb in this file gains a leading 2: in the basic call, after close, and in the transfer case. The calling side's sequence stays as it is. The new test should check that the route events arrive in order and that, after the cancel, the route point has zero callbacks. It should also check that the caller sees its connection to 4001 created and disconnected, and then 2001 connected.